The buy-slots dialog and the industry purchase dialog are full of explicit numeric casts that the language already performs implicitly, such as casting to float before assigning a slider value or passing a vector component, or casting to long or double before arithmetic. The clutter makes the price and count logic harder to read and review. The code should be cleaned up so only the casts that actually change meaning remain. The behaviour of both dialogs, including prices, counts and slider positions, must stay exactly the same.

In the slots dialog, `c_count` is `item_MaxCount % 100`. It is written to `slider_UI.value` through an explicit `(float)` cast. The other slider writes wrap a `Convert.ToInt32` result in `(float)`. `perPackPrice` casts the tier exponent to `(int)` and then again to `(float)` before `Mathf.Pow`. Each of these `(float)` casts is redundant, because int and long convert implicitly to float in C#. The purchase dialog has the same pattern: `sizeDelta` components, slider `maxValue` and `value`, `(long)this.p_K` (probably an int field), and `(double)this.current_Count` multiplied by a double price.

I am only dropping the widening casts, which the compiler inserts implicitly anyway, so the generated conversions stay the same. I keep every cast that does real work. The `(int)` on the tier narrows the long exponent to int. The `(long)` on the `Mathf.Pow` product and on `money / price` narrows a floating value. The `(long)` around the total cost also narrows. `Convert.ToInt32` is a method call, not a cast, and I leave it as it is. Removing any of the narrowing `(long)` casts would fail to compile, and the `(int)` stays as well, so none of them go.

The edge cases are the usual precision ones. A long converted to float can lose precision, and a long multiplied by a double is promoted the same way whether or not the cast is written, so large counts behave as they do now. A test should pin down a few values. For example, with `item_MaxCount` 250, `c_count` should be 50 and `perPackPrice` should be 20,000. In the purchase dialog, the affordable count, the slider range and the cost should come out identical before and after the cleanup.